When the leaderboard request fails, for example with no connection, the overlay leaderboard stays stuck. It shows no error, and it never asks for the board again. The failure's description should be shown to the user instead. The board should also load normally once the player is back online.

Today LoadPage sets isLoading and drops any page change while a load is in progress. Only Load clears that flag. HandleLeaderboardRequest checks isAlive and then goes straight to caching the result under result.page. It never looks at state.result. On a failed request that means an empty or bogus result gets treated as data, probably caching it or ending in "No scores found". Because Load is never reached with real data, isLoading may also stay set, so later loads are ignored. I'll check for RequestState.Result.FAIL first: clear isLoading, put state.error.description into loadingText, commit it, and return before anything reaches the cache. That way nothing stale is stored, and a later request actually goes out.

The comment in LoadPage needs updating so it says the flag is also cleared on failure. The Facebook leaderboard view needs the same early return for failures. It has no isLoading flag to reset there. The test should start from an empty static cache and point serverURL at an unreachable address. It then checks that "No Connection" appears and "No scores found" does not. After a sync, reopening the board should show the player's own row.